Only LandscapeLeft hides the other orientation's objects before it shows its own set. LandscapeRight, Portrait and PortraitUpsideDown leave objects from the previous orientation active, so both sets can show at once. Every orientation should clear the previous set first.

In the orientation switch, the LandscapeLeft case calls DesactivateAllObjects when useLandscape is true, then calls SetActiveObjects with objectsList_LandScape. The other three cases go straight to SetActiveObjects. Going from portrait to LandscapeRight, or from landscape to either portrait orientation, probably never turns off the objects of the earlier orientation. Its list stays active next to the new one. The comment even calls this out as LandscapeLeft-only.

I'll copy the LandscapeLeft guard into the other cases. LandscapeRight checks useLandscape, and Portrait and PortraitUpsideDown check usePortrait. The clearing depends on the same flag each case passes to SetActiveObjects, so a disabled orientation leaves the current state alone, as LandscapeLeft already does. I'll also drop "Only" from the comment. A test should rotate portrait to LandscapeRight and landscape to PortraitUpsideDown and confirm only the new list is active. It should also check that when the flag is false, nothing gets deactivated.